The Workspace One builders that turn SVM package data into install settings repeat the same literal values in several places: the "DEVICE" install context, the 3/5/60 retry and timeout numbers, the restart code 3 with its "ForceRestart"/"DoNotRestart" answers, "DefiningCriteria", and the Galmevik registry marker paths. Because each builder carries its own copy, a change to one value can easily be missed in another. I want these values defined once and shared across the builders, with the generated output byte-for-byte the same as today. The awkward empty-path check should also read plainly.

Today this builder fills a HowToInstall with hard-coded values: install context "DEVICE", RetryCount 3, RetryIntervalInMinutes 5, InstallTimeoutInMinutes 60, and admin privileges on. GetRestartValue compares the first DeviceRestart entry with 3 and returns "ForceRestart" or "DoNotRestart". An empty list gives 0, so it yields no restart. The two registry marker paths are inline format strings under HKLM\Software, one of them under Wow6432Node, each keyed by ApplicationUniqueId. The completion criteria use "DefiningCriteria". The sibling builder repeats most of these literals word for word. That duplication is the problem: nothing ties the copies together.

I will move every one of these values into the shared constants class the project already uses, so both builders read the same names. I considered a small per-builder set of private constants, but that keeps two sources of truth, which is exactly the issue. Settings-driven values would change behaviour and configuration scope, which this task does not ask for. The registry paths become format templates that still take ApplicationUniqueId through string.Format. Each template must keep its {0} placeholder and its exact backslash layout, or the detection criteria will point at the wrong key. I am also replacing _paths.ToList().Count().Equals(0) with _paths.Length == 0. That copy-then-count only ever tested for emptiness, and _paths is probably an array, since Length has to compile. The Wow64 entry still ends the criteria list only when there are no file paths. The MSI app-exists check in the other builder gets the same treatment.

One subtle edge case is the restart comparison. FirstOrDefault returns an int, and Equals(3) calls Equals(int). If the shared restart constant were typed as anything that does not convert implicitly to int, say long, Equals(object) would be called instead and the boxed value would never compare equal. The restart would then silently fall to DoNotRestart. The constant must stay an int. In the same way, the retry and timeout constants must match the int properties they feed, and the string constants must match the old text exactly, including case, as with "DEVICE".

Beyond these two builders, the model default for the uninstall command line, the helper's model id and name, and the custom script type should move to shared constants in the same pass, so the cleanup is consistent. I will also check that nothing else still spells these literals out, and that the constants class is reachable from the Builders, Helpers and Models namespaces.

Tests should pin the output, not the names. A built HowToInstall should still carry context DEVICE, retries 3, interval 5 and timeout 60. A first restart code of 3 should give ForceRestart, while other codes and an empty list give DoNotRestart. Both registry paths should resolve to the exact expected strings for a sample id. The Wow64 entry should end the list with no paths and chain with Or when paths exist.